The test class's handlers for the help topic-show callbacks are public methods, so they show up on the fixture's own surface as if they were test helpers or tests. They should be reachable only through the help topic-show events interface, with no change in what they record.

The fixture creates a DExploreAppObj viewer and listens for topic-show callbacks. OnBeforeTopicShow and OnTopicShowComplete are public instance methods, and each appends "before"/"after", the url and whether browser is null to the heard list. Because they are public, anything that reflects over or scans the test class can treat them as ordinary methods of the fixture. They are also callable directly, not only through the interface the viewer uses. The class probably implements IVsHelpTopicShowEvents, which is why I want to qualify the methods with that name.

Explicit interface implementation drops them from the class's public surface and keeps the bodies the same. Simply making them private would break the interface implementation. One edge case: any code that calls these methods directly on the fixture instance will stop compiling and needs a cast to the interface, which still needs a look. Existing tests that assert on heard entries should still pass unchanged, since the recorded strings are unaltered.